The parameter-parsing constructors are hard to read. Nested-parameter lists go by cryptic local names like lp, clp and cpList, string length prefixes are named ofs1 through ofs6, and some reads carry redundant casts on values that are already the right type. Readers should be able to follow each constructor without decoding abbreviations. Parsing behaviour must stay exactly the same.

In ImpinjCustomSearchModeConfigParameter the constructor parses the nested parameters into a local called lp. It casts every item to ImpinjCustomParameter, then fills ImpinjCustomSelectParameter and ImpinjCustomMicrocycleParameter by picking the first item with the matching ParameterSubtype, or null if there is none. The name lp says nothing about the value. The same pattern repeats across sibling classes: clp in ImpinjCustomSelectParameter, cpList in LlrpStatusParameter, and ofs1 through ofs6 in ImpinjDetailedVersionParameter, where those values are string lengths rather than offsets. LlrpStatusParameter and ImpinjSubRegulatoryRegionParameter also cast the results of the generic ToObject reads to the type they were asked for, which adds nothing.

I'll rename lp to parameters here and use the same names across the siblings. Where a second filtered list exists, it becomes impinjParameters, and the lengths take the name of their field. Each change stays local to one constructor, with no helper extraction and no logic change. The cast to ImpinjCustomParameter and the subtype matching stay as they are, including the throw on a non-Impinj child. Existing parsing tests should pass unchanged.